The builder tests check too little. The station test only looks at the station after a scripted grab has finished, so a station that tilts with the hand while held and is only leveled afterwards would still pass. The tests that move or drag a segment's end check that the two ends stay in line, but not that the start anchor stays where it was. Adding an anchor never checks where the new one lands. The sphere test also finds the sphere by its child name, which breaks if the prefab is renamed. These behaviours need to be pinned down.

Today `TheStationGrabbedAndTiltedComesOutLevel` drives the grab through `host.Grab` with an array of command strings. It then decomposes `Builder.station.rotation` once and expects zero pitch and roll and a yaw of 30. That only describes the end state. What users see while holding the station is never checked. If the grab interactable tilts the station every frame and the builder corrects it later in the frame, or only on release, the test cannot tell. I want to watch every frame of a real hand grab.

For that I drive `scene.rightHand` directly. I put the hand on the station and assert that `Select` on the station's `XRGrabInteractable` succeeds. Then I turn the hand in six steps of `Quaternion.Euler(-4i, 5i, 3i)`, running one frame per step. To read the station at the right moment I add a small component to it, with a late default execution order. In `Update` it records `transform.rotation`. That reading comes after the grab has moved the station but before the builder would level it again. If that reading is already level, with heading `5i`, nothing ever shows a tilted station. After releasing with `Select(null)` and `host.Wait(0.1f)`, the station should still be level at heading 30. I pull the pitch/roll/yaw check into a shared helper so the per-frame and final checks read the same. Precision stays at 2 places for pitch and roll and 1 for yaw, as before. This relies on `SegmentConstraints.Decompose` giving the yaw in the same range as the hand's Euler yaw. That holds for the test's small angles, up to 30 degrees.

The segment tests have a matching gap. `AssertOnLine` only checks the relationship between start and end. A builder that moved the start over to meet a moved end, or pulled the whole line toward the hand, would satisfy it. So I record the start's position before moving the end, and require it to stay put within 1e-5. I do this both after directly setting the end's pose and on every frame while the hand drags the held end. The intent is that the later end follows the constraint and the start keeps its place. The existing check that the segment ends up longer than before, by more than 0.05, stays, so the end really does move along the line.

In the tilted-add test I also want the new anchor's position fixed. After the add, the first anchor's roll is zero and its pitch and yaw are 60 and 20. The second anchor should then sit exactly `Builder.segmentLength` along the first anchor's forward. I allow 1e-3 tolerance, because the position comes from a rotation and a length. The later remove check against the saved pose stays as it is.

The sphere lookup uses `Find("Sphere")`, which ties the test to the child's name in the prefab. The test cares only about the anchor's visible renderer, so `GetComponentInChildren<Renderer>()` is enough. This assumes the anchor has just one renderer in its children, which probably needs a look if more visuals get added.

Nothing else in this file needs to change. The builder itself may need work elsewhere if any of these stricter checks fail. Above all, the station must be leveled early enough in the frame for the probe to see it level.